Each OEM keeps its update settings and dates (AutomaticUpdate, UpdateInterval, UpdatedDate, LastMustShowDate) under a per-user registry key. Different parts of the updater disagree on which key that is. For an OEM with its own product name, the date of a successful check is written under novaPDF's name, while the check schedule reads the OEM's own key. For doPDF, the settings window reads and writes under doPDF's name instead of novaPDF's. Every reader and writer should use the same key, so schedules, options and news dates stay consistent.

In the startup code, the key is built twice inline: once for reading AutomaticUpdate and the interval, and once when marking news as shown. Both follow the rule that the doPdf OEM ("doPdf" + MajorVersion + "_Prilaria") lives under "novaPDF <version>" and every other OEM under its .ctm product name. A third inline copy builds the same path again with the HKEY_CURRENT_USER prefix. Elsewhere the rule is broken. The main window reads the last update from the product-name key but writes UpdatedDate to, and reads again from, the novaPDF key. The settings window always uses the product name. So an OEM's check date lands where the schedule never looks, and doPDF's options land where the startup code never reads them.

I'll move the rule into one small static helper that returns the HKCU-relative subkey, and have every site call it. The full path for Registry.GetValue and SetValue then becomes "HKEY_CURRENT_USER\" plus that subkey, so it can't drift again. In the startup code, the path reuses the key computed just above instead of rebuilding it. In the main window, the redundant reassignment of regKey can go. I'll also pass UpdatedDate explicitly as a string, so the stored form matches how it's read back.

Other files that touch these values probably need the same check. A test should cover both branches of the helper: a custom product name and the doPdf OEM mapping to novaPDF. It should also write UpdatedDate under the helper's key, read it back through Registry.CurrentUser, and then clean up the key tree.